The adapter code that talks to the Surround SCM VSIP layer checks command results, file status flags and the extension table against bare numbers: 0 for success, 0x40 for a status bit, and 23 for the number of known extensions. Readers cannot tell what those numbers mean. If the enumerations they come from ever change, the checks will quietly drift out of step with them. I want these checks to use the named values the project already defines, so each condition reads as what it tests. Behaviour must stay exactly the same.

Across the command paths, the code loops over status codes returned by the native layer and tests them with status.Equals(0), ret == 0 or result != 0 to decide whether something failed. The check-out path already names one code, cmdStat_AdminLockOverrideAllowed, but it still pairs that with a bare 0 in the same condition. ExecRefresh starts its result as the literal 0, which only works because C# lets a constant zero convert to any enum. The query-status loop masks with 0x40 to spot files checked out exclusively. The extension-matching loop runs j from 0 up to but not including 23, casting j to SSCMVSIPExtensionIndex each time.

None of this is broken today. It is fragile and hard to read, though. The 0 stands for SSCMVSIPErrorCode.cmdStat_OK. The 0x40 is probably SSCMVSIPFileStatus.VSIP_STATUS_OUTEXCLUSIVE, which matches the comment there about checked-out files. The 23 is probably SSCMVSIPExtensionIndex.eTotal. That last one is the riskiest: if someone adds an extension index and forgets this loop, the new extension is silently never matched.

My plan is to swap each literal for the enum member, cast to int wherever the compared value is an int. I could instead turn the int status arrays into enum arrays, or add a helper such as IsOk(status). Both would touch more code and the interop signatures, and this task only asks that the intent be readable. Keeping the int comparisons and casting the enum leaves every data type and call site as it is. I will leave controlStatus[i] != 0 alone for now, because that array holds control flags and not error codes, and I am not sure which named value fits it.

Before doing this I need to confirm that cmdStat_OK really is 0, VSIP_STATUS_OUTEXCLUSIVE really is 0x40, and eTotal really is 23, or is at least the count of real indices that come before it. If any of those differ, this stops being a refactor and changes behaviour. For eTotal in particular, I need to check that GetExtensionForExtensionIndex handles every index below it.

One subtle spot is statusBytes[i].Equals(...). If statusBytes is a byte array, as its name suggests, the old literal 0 converted implicitly to byte, so the Equals(byte) overload was chosen. The new (int) cast of an enum constant is still a constant expression, so as long as cmdStat_OK fits in a byte it should still bind to Equals(byte). If it bound to Equals(object) instead, a boxed int would never equal a byte and every removal would be skipped. I want to look at that overload choice, or cast to byte to be explicit. The switch from == 0 to (int)cmdStat_OK in the unbind and result checks is straightforward, because those values are already ints.

To pin this down, a test should feed each path status arrays that mix cmdStat_OK, cmdStat_AdminLockOverrideAllowed and another error. It should check that only the real errors are reported and stop execution. It should show that a status with the exclusive-checkout bit set is still treated as controlled and checked out. It should confirm that the project-removal path still removes files whose status is OK. It should also show that a file with the last defined extension index is still matched by the extension loop.